The default ticket views still use the old helpdesk vocabulary. The role is called "technician" where the product now says "agent". The view and condition names don't say what they show, for example a plain "default" view or an approvals check that only "contains" a user. Agents and admins should keep getting the same default views, but under names that match the renamed domain model.

When a user opens the helpdesk, this code builds a default set of views, but only for Technician or Admin roles; anyone else returns early. The set is a Default view at order 0, then a view whose assignee condition uses AssigneeOperator.Equal against the user. That condition fixes "me" when the views are created. Then come a Watching view at order 2 with a TicketWatchedViewCondition, and an Approvals view at order 3 with an ApprovalPathViewCondition using ApprovalPathOperator.Contains for the user. The domain enums are being renamed elsewhere: the role becomes Agent, which the new feature-rule tests already use, and the view types and operators get descriptive names. This file has to follow those renames or it won't compile.

The fix here is to map each old member straight to its new one: Technician to Agent, Default to AllTickets, Watching to WatchedTickets, Approvals to NeedsMyApproval, Equal to Is, and Contains to NeedsApproverDecisionFrom. Keeping aliases for the old names would only keep the ambiguity alive. The orders, the early-return guard and the way the user is embedded in the assignee and approval conditions stay as they are. The approval rename implies "the user still owes a decision", not "the user appears somewhere on the path". I still need to check that the operator's evaluation matches that meaning. Tests should cover three things: agents and admins get the four views in order 0 to 3, end users get none, and the approval view selects only tickets that are waiting on that user.